When searching across all branches with the type set to 회원사 (member company), the name typed into the company-name box is ignored, so the results are not narrowed to that company. The search should filter member companies by the typed name, just as the other types do.

In the all-branches query builder, one filter on b.F_BRAN_COMPNM using txtcompnm is appended when cbgbn.Text equals "회사". The combo box apparently offers "회원사" instead, so that branch probably never fires. A member-company search with a typed name therefore returns unfiltered rows. The narrowest fix is to compare against "회원사" so the existing like-clause is applied. I don't need to restructure the chain of conditions, and the other branch that already applies the same filter can stay as it is. It is still worth checking whether "회사" is used anywhere else, or whether any caller relies on it.

The test sits next to the existing button5 searches. It creates a fresh branch, clears s_company4 so that all branches are queried, sets cbgbn to 회원사, and types "지점" plus the branch suffix into txtcompnm. It then asserts that dataGridView7's bnm column holds exactly that one name, which proves both the match and the narrowing.